The baccarat table has no button action for buying in, so a player cannot bring up the table's buy-in popup to choose an amount. Clicking the buy-in button should open that popup. The game's sound shutdown on exit should also keep stopping all sounds and still compile.

Today the baccarat main class sends network requests directly from its click handlers. For example, the sit-down handler sends SITDOWN with seat -2 so the server picks a seat. Nothing handles a buy-in click. The buy-in popup already sends the chosen buy-in to the server on its own. So the new handler should only activate buyInPopup and send nothing, which avoids a second request. I guard against a null popup so a scene without one does nothing instead of throwing.

Separately, the cleanup path checks SoundSystem.IsActive and then calls StopBGM and a parameterless StopSound. StopSound probably now takes an argument. I pass null, on the assumption that null still means stop every sound, and I need to check that in SoundSystem. Other callers of StopSound probably need the same update.

A test should pin down that clicking buy-in activates the popup without sending anything, and that it is a no-op when the popup is unset. It should also check that leaving the game still silences music and effects.